On the under-age policy screen, tapping the terms and conditions link sometimes does nothing useful. This happens when device push registration fails, for example when the phone is offline, or when the linked-policy lookup or the pending-message check fails. In those cases the terms page opens with no address. The terms link should always open its configured page, whatever happens to the unrelated startup steps, so users can still read the terms when offline.

InitializeAsync runs the linked-policy lookup, then QueuePnsHandleRegistrationAsync, then CheckPendingMessagesAsync. Only after all three does it fetch UnderAgeTermsAndConditionsUrl into termsAndConditionsUri. If any earlier step throws, the finally block still releases initializationMutex, so WaitForInitializationAsync returns. The terms command then calls ShowWebPage with termsAndConditionsUri still unset. The comments describe this ordering, but the dependency is backwards: the URL lookup does not need any of the other steps.

I will move the GetUriAsync call to the top of the try block. GetUriAsync returns null rather than throwing, so putting it first cannot stop the other steps from running, and any later failure leaves the URI already assigned. I could instead wrap each step in its own catch. That would swallow errors the other callers may rely on seeing propagate, and it is more change than needed. Reordering keeps the failure behaviour the same apart from when the URI gets set. The comments in InitializeAsync, in the finally block and next to the ShowWebPage call in the terms command all mention "last" or "unset", so they need updating. A missing configuration value still gives null, and that stays as before.

The test should resolve UnderAgePolicyViewModel with a push registration that throws HttpRequestException and a device service that records each ShowWebPage URI. It should then execute TermsAndConditionsCommand, wait for a page to open, and assert that exactly one page opened and its URI is non-null.